The "NO REA" badge text is typed directly into the styles code, while the same kind of fixed strings and date formats are repeated across the app. Keep these values in one shared place, so a wording or format change happens once and stays the same everywhere.

The style-building code creates a badge label, applies NanoLabelStyle and the FontWhite text colour, and sets its Text to the literal "NO REA". That literal is probably also used wherever no-reanimation status appears elsewhere, so it can drift. The converters have the same problem with "dd.MM.yyyy HH:mm" and "dd.MM.yyyy", which move to DateHelper patterns. I reference a shared constant on TallevioConstants in PeltaVex.Core.Helpers and add the using. I could instead move the text into a resource dictionary and pull it with GetStaticResource, as the style and colour already are. But the app's shared literals are being gathered as code constants, so I follow that.

The constant must hold exactly "NO REA", or the badge changes visibly. DateHelper.TIME_PATTERN needs to be a const string for the converters' const DefaultFormat to compile, and other "NO REA" uses still need a look. A test should check the label Text still reads "NO REA".